New projects now come with standard content and use di_/do_ table names, and the PCL batch tests have not caught up. Two of them assume the Functions table holds only the row the script wrote, so they check the first or only row rather than the function code they expect. Nothing tests that copyinputsecondary copies a secondary project's input tables but not its output tables, or that an xlimporttables command naming di_ORIGIN is accepted.

Two PCL tests check the Functions table after a batch run. One takes the only row with Rows.Cast(Of DataRow).Single() and compares its Code and LongName with 7 and "seven". The other reads Rows(0)("LongName") and expects "three". Both hold only while the Functions table starts empty. The print-selection tests no longer insert their own Functions rows, so a new project probably comes with its functions already filled in. If so, Single() throws and Rows(0) returns some other function. The fix is to look the row up by key: Rows.Find(7) and Rows.Find(3), then check LongName. That checks exactly what the script wrote and does not care how many rows are already there. Counting rows or skipping the seeded ones would depend on what a new project contains.

I also want a test for the secondary-project commands, now that tables have di_ and do_ names. I create a secondary .plex file and add a di_DIAM row (P1, 323.9) and a do_NODES row. Then the script runs opensecondary, copyinputsecondary, xlimporttables [di_ORIGIN], save and close.

The test should check three things. No .err file is written, so the bracketed di_ORIGIN form is accepted. After reopening the main project, di_DIAM's P1 row has DOUT 323.9. do_NODES has no rows, so output tables are not copied. The new test lives in the same class as the others and uses the same Run helper.